The tattoo subclass-code check no longer builds against the current library. It still refers to severity levels that no longer exist, and it imports the ANSI table listing as a namespace, but that listing is a type. XML helper types that the file relies on are probably also ambiguous now. The check must compile again and still report the same pass or fail outcome, with the assessment text naming the value and table.

At present the method collects the tattoo subclass code tables from AnsiPelsalioTables2011 into one list. It runs AssertTest.MemberOf at eLevel.ELEMENT, then wraps the outcome in a new Result at the same level, adding the assessment text. The Library enumerations have moved to a compact naming scheme. In the related files, eResult now uses Ok, Error and Warning, and eLevel uses L1, L2 and L3. ELEMENT is gone, so this file fails to compile. I am mapping ELEMENT to eLevel.L1. The old names do not line up one-to-one with the new ones: elsewhere FOUR becomes L1 and FATAL_ERROR becomes L2. So I will choose per call site and not apply a blind rename, and a reviewer should still confirm L1 is the right severity for this check. The inner MemberOf call and the rewrapped Result must use the same level, so the report stays consistent.

AnsiPelsalioTableListing is a class, so a plain using directive on it is invalid. A using static directive is the right fix, and it matches the sibling files. Xml_Information and Xml_Namespace probably now clash with same-named types in another imported namespace. I will add explicit aliases to the XML.Classes types and not fully qualify every use. A test should check three things: a code from any one of the joined subclass tables passes, a code in none of them fails, and the returned Result carries level L1, the membership result and the assessment text.